In the Fighter attack-queuing method, the locals `cout`, `tmp` and `stru` are cryptic, and `cout` reads like a C++ stream. Readers cannot tell that one stores how many hits an attack splits into and another the per-hit value. Rename them for clarity, with behaviour unchanged.

The method forces `random` to 4, maps `random` through a switch to a count, divides `val` by that count, builds `attackName` as "attack0" plus `random`, and pushes an `attackStruct` onto `attackStack`. The count is named `cout`, the quotient `tmp`, and the struct `stru`, so the comment about "300 with cout 2 gives 150" is hard to follow. I'll rename them to `hitCount`, `hitValue` and `attack`, and update the comment to use `hitCount` so the two stay in step.

This is a pure rename. The switch cases, the division, the struct arguments and the `Add` call stay as they are, so no behaviour changes and no test needs updating. I notice that a `random` outside 1 to 5 would leave the count at 0 and divide by zero. With `random` fixed at 4 that cannot happen here, but it deserves a separate look rather than a fix folded into this rename. The names are method locals, so no other code needs changing.